This file, in the TagsEditor namespace, imports namespaces it no longer uses, such as the searcher, undo/redo, filter, globals, quality and scales controls, AlarmsData and the popup editor. The stale imports add noise and tie the file to namespaces it does not need. They should be dropped, with no change in behaviour.

The file's using block still lists TagsEditor.Controls.Searcher, AlarmsEditor.AlarmsData, TagsEditor.UndoRedo, TagsEditor.Controls.TagsFilter, WPFHelpers.PopupEditor.Controls, TagsEditor.Controls.Globals, TagsEditor.Controls.Quality and TagsEditor.Controls.Scales. I believe nothing in the file resolves a type through them. Unused directives in C# are harmless at runtime, but they mislead readers about dependencies and can keep namespaces alive after the code in them moves or goes away. I'll prune only the unused imports rather than reorder or regroup the rest, so the change stays small and easy to review. The same cleanup is probably worth doing across the other editor files at the same time.

The risk is an extension method or type that is only found through one of these namespaces. A dropped directive would then break the build, or quietly resolve a name to a different type with the same name. The AlarmsEditor and TagsEditor.Controls imports stay, and AlarmsEditor may overlap with AlarmsData. I need to confirm that the project compiles cleanly and that no name now resolves to a different type. There is no behaviour to test, so a successful build plus the existing test suite is enough.